Looking up a tooth's situation on an odontogram returns the per-tooth procedure siglas instead of the face situations that were recorded for that tooth. The lookup should return what was saved for the tooth's faces, while the procedure siglas by tooth stay available separately.

Today BuscarSituacaoDenteAsync reads from _context.DenteProcs, and its own comment says it filters by tooth code only. The face situations are written elsewhere, by GravarInfoDenteAsync into odonto_dente_face. So a client that saves a tooth's faces and then asks for the situation probably gets back the procedure-derived values, not the faces it just wrote. GetSituacaoDenteFacesAsync already reads those face columns back as LEFTI through FUNDO for a given odontograma and tooth, and it returns the same DTOSituacaoDenteFaces.

I will have BuscarSituacaoDenteAsync delegate to GetSituacaoDenteFacesAsync rather than copy its query a second time. The current dente_proc logic goes under a new name, BuscarSituacaoDenteProcAsync, so nothing that needs the siglas is lost. Callers of the old method still need a look, because any that really wanted the procedure siglas must move to the new name. The interface probably needs the new method too. A test should save faces through the API and then read the situation back, checking it returns those faces.